Several transport-parameter constructors each swap the bytes of 16-bit big-endian fields with their own inline shift expression. Examples are the local and remote code tables, lrecl and blksize. The swap should be done one consistent way everywhere, so the byte-order logic lives in a single place and is easier to trust and maintain.

Right now this constructor turns localtable and remotetable from big-endian with the expression (ushort)((x >> 8) | (x << 8)). Two other parameter classes repeat the same expression for lrecl and blksize. RemoteManager already has GetTables, whose doc comment says it swaps the two bytes of a 16-bit big-endian field. It is an instance method, though, so these constructors can't call it without an instance. I'll make GetTables static and call RemoteManager.GetTables in all three places. That matches how this constructor already uses RemoteManager.FillStringValue and RemoteManager.GetInteger. I'd rather not add yet another helper when this one already exists.

Making the method static means any existing callers that go through an instance need a look. In C# calling a static member through an instance reference is a compile error, so the build will catch them. GetTables swaps bval[0] with another byte through BitConverter. A test should confirm that 0x1234 becomes 0x3412, and should also check 0x0000, 0xFFFF and 0x00FF.